Slaying heroes earns hero souls for the totem, but the country being fought in never loses any heroes, so the world map never shows it as conquered. Each hero kill should reduce that country's remaining hero count, never going below zero.

Right now GetHeroSoul only increments the PlayerPrefs counter "HeroSoul_" plus the enemy's rank, so nothing ties a kill to the country chosen through World_Num. The world map probably treats a country as conquered when its hero count reaches 0, so I need to decrement "Country_Hero_" plus World_Num whenever a hero soul is awarded. Doing it here rather than at each call site keeps a single place that reacts to a hero kill.

The edge case is a country whose key has never been written. Reading with a default of 0 would clamp straight to 0 and wrongly mark it conquered. So I fall back to "Country_HeroMax_" for that country, subtract one, and clamp to the range 0..999999999 so repeated kills never go negative. The battle test should assert that after one kill in country 1, "Country_Hero_1" reads 9. That assumes the test setup gives country 1 a max of 10, which still needs a look.